When a new invoice is started from the invoice list and the user presses Lines (F4) so the header gets saved, the header row holds only the code, series, branch, year, number and a pending state. The customer's name, its payment method, the due date that method gives, the currency's rates, the chosen centre, type, VAT regime and third-party reference are all missing. A new invoice made this way should get the same complete header as one made through the Nueva factura path. Otherwise the invoice is left with gaps that users have to fill in by hand.

Right now, when CodFra is empty, FFra fetches a code itself from StrT.Doc.Fra.DimeNuevoCodigo. It then builds a bare INSERT into TablaCab with ColocarCampoINSERT. That INSERT sets COD_FACTURA, SERIE, DELEGACION, EJERCICIO, NUMERO and ESTADO 'P', and nothing else. So the third party's name, payment method, due date and CAMBIO_PTS never reach TB_CABFACT, even though the form already holds the third party, centre, type, currency and operation type. The Nueva factura flow gets this right because it goes through Doc.Fra.GrabarCabecera, which probably works out the number, name, payment method, due date and rates itself.

Filling more columns into this local INSERT would copy the logic of GrabarCabecera and drift apart from it over time. I'd rather call StrT.Doc.Fra.GrabarCabecera directly. I pass EsCompra, LDoc, the date, CoDelegacion, TSerie, TTercero, TCentro, LTipo and LDivisa, then 0, False and "", plus RegIvaPredefinido from SL_TipoOperacion and RefTercero from TRefTercero. Whether those three positional values mean what I expect still needs checking against the method's signature. If it returns "", I return False. I drop the local "Error obteniendo número de fra." box, on the guess that GrabarCabecera shows its own message, which is worth confirming. The header comment that mentions DimeNuevoCodigo has to be updated too.

Because the header now takes the third party's data from what the form has loaded, tests must leave TTercero (Salir) before saving so the form can fill in the payment method. The existing test in BotonesFacturas3Tests needs that step added. A new test should create an invoice from the list for a customer with payment method F3060 and press BLineas. It should then check that RAZON_SOCIAL, FORMA_COBRO_PREV and CAMBIO_PTS read "Cliente CVT3|F3060|166.386", and that VENCIMIENTO_PREV falls 60 days after today.